Some identifiers in the configuration tool are misspelled: the local variable holding the business-layer device info factory and the helper that finds a network adapter already holding the server address. The misspellings make the code harder to read and search, so the names should be spelled correctly.

Where the device info factories are built, each layer wraps the one below it: base, then business, then presenter. The business-layer instance sits in a local named businesDevicInfoFactory, which is missing letters in two places. In the business network code, the method that looks for an adapter already holding the server address is named FindNetworkAdapaterWithIP. Both names are just typos. They change no behaviour, but anyone searching for "business" or "Adapter" misses them.

I am renaming the local to businessDeviceInfoFactory and updating its single use as the argument to Presenter.DeviceInfoFactory. I am also renaming the method to FindNetworkAdapterWithIP, along with its call at step 1, before the release to DHCP. The method appears to be private, so its callers are probably all in that class, but I still grep the project for other references before building. Nothing about the logic changes, so a successful build is the real check. Existing behaviour tests should pass unchanged.